When a ship's life runs out while every explosion in the pool is already playing, the death doesn't go through properly, and the game can hang or the ship keeps its life. The ship should still lose exactly one life, whatever the explosion pool is doing.

CheckMustDie probably looks for an explosion that is not active so it can play the death effect before it takes a life. When every entry in m.Explosions is busy, that search probably either never finishes or quits before the life is counted. Either way the bookkeeping now depends on a cosmetic effect. I want the loss of the life to happen whether or not a free explosion exists. If no slot is free, the effect can be skipped or a busy one reused. I would rather do that than grow the pool, because a bigger pool only makes the busy case rarer.

The test fills every explosion with PlayerDeathActivate, sets player 1's Life to 0, and calls CheckMustDie(1) on a background thread. A hang then fails the Join(5000) check instead of stalling the whole run. The test also checks that Lives drops by exactly one, not zero and not two.